When a host shuts down this example plug-in, its Harmony patches are not always removed. Several hosts can each load their own copy of the plug-in, and then teardown can miss this host's patches. They stay active and affect the next host. Shutdown should reliably remove exactly this host's own patches.

On shutdown, the teardown unhooks the log handler, stops networking and AI, and then calls new Harmony(_guid).UnpatchAll(_guid) before EngineHost.Reset(). UnpatchAll goes through each patched method and removes the patches it finds. It finds each patch method again by module id and metadata token. Every host loads its own copy of the same plug-in assembly, so those ids and tokens are the same across copies. The lookup can therefore land on another host's copy, match nothing and remove nothing. This host's patch then stays applied into the next host's session.

I'll stop matching patches by method identity and remove them by owner. I'll get harmony.GetPatchedMethods() and call Unpatch(m, HarmonyPatchType.All, _guid) on each, which removes every patch type owned by our id. I'll materialize that list with ToList() first, because unpatching while enumerating could change the set. A test should load two copies, shut one down, and check that the second host sees no patch left over from the first.